The scanner code that builds access point details is hard to follow because many local variables, parameters and one public static field have cryptic or misleading names. Some hold something other than what their names say: the values read for signal, radio type and channel are stored in variables named after received, transmitted and total bytes. I want these renamed to say what they actually hold, with matching names in the related scanner classes, so the data-rate and parsing logic can be read and reviewed safely. Scanning, parsing and data-rate results must not change.

The current code works, but reading it means decoding abbreviations. The interface loop counts with itfcntr. The scan wait counter is called startTime, though it starts at 100 and grows by 100 on each sleep until it reaches scanTimeout or the scan finishes, so it measures time waited, not a start time. GetDetailsOfNetwork and GetDetailsOfNetworkXP both copy the parsed settings into a local irn. The XP variant takes a parameter named wlanBssEntry even though its type is IeParser.TypeNSettings. networkportion calls its interface argument client and its network array avlbnwNames. In the netsh-style text parsing, strRxBytes, strTxBytes and strTotalBytes actually hold the signal, the radio type and the channel. These names make the code misleading, not merely terse.

I plan to rename each identifier to what it holds: interfaceCount, waitScanTime, typeSetting, networks and network, ssid and wlanInterface, signal, radioType and channel. In the XML path, nlist and numb become xmlDoc and resultIndex, and the ineee and newnsettingss locals in parseIEData get readable names. In GetDetailsOfNetworkXP the irn alias only repeats the parameter, so I drop it and give the parameter the name typeSetting. In both data-rate routines the loop bound high_efficiency_streams is really the size of the MCS ladder being walked, and immediateValue keeps the base from before it is doubled, so MCSTableSize and previousBase say what they are. The field for the per-call rate lists, sMr, becomes dataRateLists.

I considered leaving the names and adding comments, since the file already has many explanatory comments. A comment next to a variable called strRxBytes still leaves every later use misleading, though, so renaming is the better fix. I am also making two small simplifications that do not change behaviour. The isNetAvil local disappears and NetworkInterface.GetIsNetworkAvailable() is tested directly. The (long) cast comes off the MAC loop bound. That cast is redundant if macLength is int or uint, because C# promotes an int-to-uint comparison to long on its own. I still need to confirm its declared type before I drop the cast.

The risky part is the public static field. Any reference to the old name outside this file breaks the build. The WirelessInfo class in the WIFiScanner namespace declares its own public static sMr, and its summary comment talks about it, so I rename that field and its comment together to keep the two classes consistent. I also need to search the project for any other reader of either field, such as UI or export code that walks the rate lists, and update those references. The same goes for WirelessInfo.networkportion and the caller loop that passes BSS entries into it: there the parameter becomes wlanInterface, and bssidm and sb become bssidBytes and hexBytes. The caller's networkBssID and networkExplorerBssIDList become bssEntries and bssEntry, and the PhysicalAddress temporary folds into the convertInForm call.

None of the renamed identifiers collides with an existing name in its scope. typeSetting is already the parameter name in populateMaxDataRate, but that is a separate method, so using it again in GetDetailsOfNetwork is fine. Comments that mention the old names, such as the note that sMr grows on every call and the description of result numb, need updating so they don't point at names that no longer exist.

Since no behaviour should change, tests should compare outputs before and after the rename. For a fixed BSS entry or XML result, the ChannelWidth, ChannelOffset, NumberOfStreams, SGI flags, country code and WPS fields should match. The rate list appended to dataRateLists should contain the same values in the same order. BSSIDs should still come out as uppercase hex pairs joined by colons, and the text parser should still assign RSSI, Radio and Channel from the same lines.